When the user config file lacks ShopAddress or OrderAddress, the client falls back to a fixed 8087 address for both KZAPIUrl2 and KZAPIUrl3. This throws away the URLs already loaded from app settings, so deployments that configure them there get the wrong endpoint. Missing entries should keep the earlier configured values.

Right now, after reading ShopAddress and OrderAddress from the user config, the code assigns KZAPIUrl2 and KZAPIUrl3 either the config value or a literal 8087 address when the entry is empty. The comment before these assignments says the KzUser.config values override URLs set from app settings earlier. An existing note also points out that KZAPIUrl3's fallback differs from the 8085 default used earlier. So an empty entry does more than fail to override. It replaces the app-settings value with a hardcoded address, which is wrong for KZAPIUrl3 and for any deployment whose app settings point somewhere else.

The fix is to fall back to the current value of ClientContext.Current.KZAPIUrl2 and KZAPIUrl3 and only replace it when the config value is non-empty. This is better than changing the literal, because the earlier setup code already owns the defaults. I'll also rewrite the outdated comment. A null or empty string counts as missing; whitespace still counts as a value, as it does today. A test should check that with both keys absent, the URLs logged afterwards match the app-settings values, and that present keys still override them.